The host test that sends a GetScripContractCode SOAP request goes to the chart service endpoint with a chart-service SOAP action. Scrip contract lookup probably belongs to the trading service, so the test is aimed at the wrong service. Reading an RSS feed through NetNetWCF's GetFeed also has no test at all. I want the SOAP test to target the trading endpoint and action. I also want a test showing that a feed served over HTTP comes back as items with the right title, trimmed summary and category.

Right now the SOAP test calls host.Runner.PostSoap against "ChartWCF.svc" with the action "urn:ChartWCF/GetScripContractCode". It expects a 200 status and ">RELIANCE-EQ<" in the body. GetScripContractCode is a trading operation, so the request should go to "TradingWCF.svc" with "urn:TradingWCF/GetScripContractCode". I still need to check that the trading service really exposes that operation under that action. The envelope, token and assertions stay the same. Only the endpoint and action string change.

GetFeed takes a URL. I could point it at a local file, but that would skip the HTTP fetch that real callers depend on. Instead I'll start a System.Net.HttpListener on a loopback prefix at port 8097. It answers one request with a small RSS 2.0 document containing a single item, served as application/rss+xml. Because BeginGetContext only handles one request, the test assumes GetFeed makes exactly one fetch. The listener is closed in a finally block so a failed assertion doesn't leave the port open. A port already in use on the build machine is the main way this test could fail for reasons unrelated to the code.

The test copies GetFeed's result into a List of RSSItem and pins down four things. There must be exactly one item. Its Title must be "Sensex closes higher". Its Summary must be "Gains in banks", even though the feed's description has spaces on both sides, so the whitespace trimming is checked on purpose. Its CategoryName must come from the item's category element, "Markets". No production code has to change for either test.